Three test classes each spell out the same walk from the main menu through the ISO 1.5 internal-thread recommendation to the mm catalogue with a family's first tool selected. This duplication makes the flow hard to keep consistent. The walk should live in one shared place.

Today DetailsTests, CncPostTests and SettingsTests each script the same steps by hand. They open MainMenu.aspx, click btnToolRecommendation, and set cmbThread to 1, cmbTPI to 1.5 and cmbInEx to IN. Then they go through btnCatalog with diameter and length, click btnMM, change cmbToolFamilies, and post Select$0 on dgToolsMm. Only the pitch source, diameter, length, family and SettingsTests' skipping of the family change for "1" differ. CncPostTests reads the pitch from Pitch, which probably equals 1.5, but I still need to check that. A change to this flow means editing three copies.

I'll add one method on SiteFixture that takes diameter, length and family as strings. It returns the browser left by the Post, and each test keeps its own next click. SettingsTests skips the family change when family is "1", and the shared method always changes it. I still need to confirm that choosing "1" again posts back the same grid. A good test is that the existing details, post-processor and cycle-time assertions still pass.